A slot machine prize is not paid out as what it shows. Every prize is credited as an item with a count of 1, so coin, dollar and key prizes do not give their amounts. The player should receive exactly the prize shown, once.

Right now the reward panel's loop over Datas hands every RewardItemData to ItemManager.Instance.InItProp with a count of 1. Separately, the view's SelectComplete calls HandleRewardData(Item.RewardType, Item.Index), which pays by slot kind and index rather than by the data the slot was dealt. Now that each slot is dealt real data when the machine starts (coins from the range, dollars by weight, a weapon from the list, itemid -1 for non-items), the panel should be the only thing that pays. So the view stops calling HandleRewardData after OnShow.

In the panel I branch on data.Type. Coins go through ModelManager.manager.UpdateGoldMoney(data.count). Dollars go through SetCurrency(Currency.Dollars, data.count). Keys go through ModeInfoCtrl.ctrl.AddItem(Item_TreasureKey, data.count). Everything else still goes to InItProp with a count of 1. Coin, dollar and key data carry itemid -1, so they must never reach InItProp. A test should draw with two keys and check three things: exactly one key is spent, the shown 5000 coins are credited, and no dollar or weapon 0 is given.